The code that tells players how long they must wait before they can share on Facebook or Twitter again has misleading local names. A value that counts hours is named as if it counted minutes (`minutos`). Another name has a typo (`tiempaoParaEsperar`). Anyone reading this logic, or changing the wait messages, can easily misread the units and bring in a wrong-unit bug. I want these names to say what they hold, hours in both cases, and be spelled correctly. What players see must stay exactly the same.

There are two share paths in this controller, Facebook and Twitter, and both work out a wait time in the same way. If the current hour is earlier than the hour stored in `DateTimeForPostingOnFacebook` (or `DateTimeForPostingOnTwitter`), the code subtracts the current hour from the stored hour. It puts the result in an int called `minutos` and sends it to `LogrosControler.instance.notification` along with `IdiomController.instance.Horas()`. So the number is hours and the label says hours, but the variable says minutes. The comment above the Facebook branch already explains that this is a difference of hours. In the other branch, the code takes `24 - dif.Hours` from the TimeSpan difference between the two times of day and stores it in `tiempaoParaEsperar`, a misspelling of "tiempo".

This is purely a naming fix. I rename `minutos` to `horas` and `tiempaoParaEsperar` to `tiempoParaEsperar` in both the Facebook and Twitter blocks. Every variable is local to its own branch, so nothing outside these blocks refers to them. The expressions, conditions and message text stay exactly as they are. I could also pull the duplicated Facebook and Twitter logic into one shared helper. That would go beyond a rename, though, and would make it harder to check that behaviour has not changed, so I leave the structure alone. I keep the Spanish naming style that the surrounding code already uses.

The same kind of cleanup applies in related places, and I should keep them consistent. `AdsController` has `temporalyTime` (a day count) and `differenceTimeMinutes` (which holds `24 - timdif.Hours`, so really hours). The level-100 boss coroutine `numerator100` says nothing about its job of spawning bosses. In `LeaderBoardController`, `logInandLogOutGooglePlayGames` only ever signs in. `logInandLogOutGooglePlayGames` is public, so I still need to check whether any scene or UI event binds to it by name before I rename it.

No test can observe a rename of a local variable. The check is that the project compiles and that the notification strings come out the same as before. That means the same hour values in the next-day branch and in the `24 - dif.Hours` branch, for both Facebook and Twitter. The existing arithmetic edge cases, such as how whole hours are truncated, are not affected.